The destination data entry control for device connections no longer builds against the current business model. It still refers to connection, gateway-mode and device-type enum members under names the model no longer has. It calls the shared web helpers through a doubled class qualifier that does not resolve. It also has an ambiguous Device reference and needless channel casts. Until this is fixed, the devices pages cannot be built. I want the control to compile and to keep its behaviour under the current names: which panel shows for each connection type, gateway and channel population, and the DMVS "source settings" label.

The control switches its UI on WanLinkType. PopulateGatewayList repopulates the gateway list only for the two gateway-style link types. Inside that branch, the plain gateway type gets separate handling for a new connection, where the channel number is -1, versus an existing one. SetConnectionType picks the RTP connection address view for the IP-and-port type and the relay view for the relay type. Everything else falls to the gateway view. LoadConnectionData handles the relay case specially, and Page_PreRender swaps the fieldset caption to "source settings" for one device type. All of these comparisons use member names that the enums no longer define: Gateway, SdsGateway, RelayAddress, IpAndPortAddress, GatewayMode.IntraGatewayRecirculation and DeviceType.SerialSource.

I'm mapping each old name onto the current member with the same meaning, and I'm using the sibling pages as my guide so the whole devices area agrees. The plain gateway link becomes iSeriesGateway, and the SDS/receiver-style gateway link becomes iSeriesReceiver. The elif order in SetConnectionType matters: iSeriesGateway and iSeriesReceiver must still fall through to the gateway view, so I'll update the trailing comment along with them. The address link becomes ThirdParty and the relay link becomes Relay. This matches the connection grid, which uses ThirdParty for network-service destinations and Relay for relay destinations. For the caption, the grid elsewhere already retitles its column for DigitalMicroVoiceServer, so the serial-source check here becomes that type. I'm not adding a translation layer or keeping old aliases on the enums. The enums belong to the business model, and every page should speak its vocabulary directly.

The IG330 initialiser is the one mapping I'm least sure of. It passes a gateway mode into InitialiseNewConnection, and the old recirculation member has no obvious counterpart. I'll pass GatewayMode.Unknown. Before I settle on that, I still need to look at how InitialiseNewConnection and anything downstream branch on the mode. I want to confirm that Unknown leaves the IG330 path choosing the same views and lists it did before, and doesn't land in an extended-gateway branch by accident.

Several other fixes are purely about compiling. The file already has a static using for Velrarix.CMS.Web.WebCommon and sits under the Velrarix.CMS.Web namespace. That means WebCommon names the class itself, and WebCommon.WebCommon.AddAjaxSetting, RegisterClientScriptBlockFormat, RegisterClientStartupScript and IPv6SupportEnabled do not resolve. I'll collapse each of those to a single qualifier. The bare Device name is probably ambiguous between the business-model type and something else in scope, so I'll add an alias to Velrarix.CMS.BusinessModel.Device. The explicit casts of ig330DestinationChannel to IG330DeviceChannel before reading ChannelNumber look redundant. I still need to check that the variable's declared type exposes ChannelNumber directly, so that dropping the cast doesn't change which member is read.

Other files have to move in step. The connection-editing page sets ConnectionType and its client-script constants using the same iSeries, ThirdParty and Relay names, and the device-type filter and audit grid pages are being renamed as well. The client script still receives DeviceType.IG330 as an int, so that value has to stay consistent with DestinationDataEntry.js. The ring-down constants the connection page hands to script need checking the same way.

For tests, the build is the first gate. Beyond that, I want to pin down that iSeriesGateway and iSeriesReceiver show the gateway view and populate gateways, and that iSeriesGateway alone takes the channel-aware path. ThirdParty should show the RTP address view and bind its list, and Relay should show the relay view and clear RtpConnectionAddressId. A DigitalMicroVoiceServer device should get the source-settings caption. Finally, initialising a new IG330 connection should still show the gateway view and the destination channel row.